The customer module has two loaders, one for the CSV customer list and one for the old binary .TTT table. Each has its own copy of the setup, error handling and cleanup around the actual reading, so the two can drift apart. A fix to how a failed load is reported, or to how the file handle is released, then has to be made twice. I want both loaders to share one way of preparing a load and recovering from a failure, with the same outcome for callers. Each should keep its own file format and its licence cap.

Right now KunCsvLaden and KunTabLaden each call KunIni(_sKunPfad) and take a handle with FreeFile. Each opens the file inside a Try, reads records into KunTab until the licence count iLizAnzahl is reached, and on success sets KunUsedDateiName and KunTabIstGeladen. The CSV version logs the exception through MyLogging.WriteExceptionLog, clears KunTab, shows the "Kundenliste laden" message box, and closes the handle in Finally. The binary version has the same shape, and its catch probably mirrors the CSV one, though I want to confirm that before merging. The only real difference between them is the binary record setup before the Try and the block from FileOpen to the end of the loop.

The need is plain duplication. The lifecycle around a table load is the part most likely to be touched again: what counts as loaded, what the user sees on error, whether the handle is closed. It should exist once. I'll add a private helper that takes the file name and an Action(Of Short). The helper does KunIni, allocates the handle, calls the action inside the Try, sets the two state fields on success, and keeps the existing catch and finally. Each public loader passes a lambda holding its own FileOpen and read loop.

I could instead pass a format flag into a single method, or return a list of KundenTyp from a format-specific parser. A flag would put both formats' details back into one body. A parser that returns a list would change how the licence cap interacts with partial reads and would need a second copy step. The delegate keeps each format's code intact and only lifts out the wrapper. The lambdas close over sDatei and iLizAnzahl, and the handle arrives as the action's Short parameter. FileOpen stays inside the lambda because the CSV file opens in Input mode and the binary one in Random mode with a record length.

There are some edge cases to check. In the binary loader, the KunSatzTyp instance and its Initialize call now move inside the lambda, so they run inside the Try. Previously they ran before it, so an exception there is now logged and shown instead of escaping. That is acceptable and more consistent. Len(Satz) is still evaluated before FileOpen in the same scope. Continue Do in the CSV reader stays valid because the Do loop lives entirely inside the lambda. FreeFile is still called outside the Try, as before. In Finally, FileClose on a handle that was never opened is the existing behaviour, and I'm not changing it. The CSV reader keeps its And condition, so EOF and the count are both evaluated each pass, just as today.

Nothing outside this module should need to change, because both public signatures stay the same. I should still search for other callers that depend on the old message text or on KunTabIstGeladen timing, and confirm that KunIni is what resets KunTab and the loaded flag at the start. The new helper's comment promises that a failure leaves the table empty and unloaded, and that only holds if KunIni plus the catch's Clear guarantee it.

A test should cover both formats. A valid CSV and a valid .TTT file with more records than the licence allows should load exactly iLizAnzahl entries, with KunUsedDateiName set and KunTabIstGeladen true. A malformed numeric field in the CSV, or an unreadable binary file, should leave KunTab empty with the loaded flag false. The file should also be closed afterwards, which I can check by reopening or deleting it. Short CSV lines with fewer than 14 fields should still be skipped silently.